The WCF client call helpers cast the opened proxy back to the contract type before handing it to serviceCall. The generic constraint already guarantees that conversion, so the cast is redundant noise. Remove it so the code states its intent plainly, without changing behavior.

Both call paths open a proxy typed as T1, the plain one and the duplex one that passes a callbackInstance constructor argument. Each then calls serviceCall((T)service). The comment itself says T1 : T makes the cast always valid. So the explicit cast does nothing a reference conversion wouldn't do implicitly. It suggests a runtime check where none is needed, and readers may wonder what could fail. I'll pass service directly and reword the comment to say that the constraint lets the proxy pass as T, so serviceCall still only sees the contract interface.

OpenService returns T1 in both places. In the duplex path the type argument is explicit, and in the first it is inferred from the lambda. So the implicit conversion compiles. The catch-and-log handling and the KeyNotFoundException path stay as they are. The same cleanup of a redundant cast goes into another file's GetKnownParameter. No new test is needed, since serviceCall still receives the opened proxy in both paths.